The bench playback model ends a stall, or lets playback finish at the tail, as soon as the input-finished time has passed, even when some arrivals are still pending. Playback should only count as fully delivered once that time has passed and every arrival is in.

In Play, allDelivered is true as soon as inputFinishedAt is set and the simulated clock sim has reached it. Nothing checks whether arrivedIndex has walked through every entry in arrivals. If an arrival has a timestamp later than inputFinishedAt, which inconsistent or skewed input could probably produce, a stall is cut short. Playback can then treat the current tail as the end even though data is still pending. The fix is to also require arrivedIndex >= arrivals.Count. I'm keeping the check inside allDelivered rather than patching the stall branch on its own, because allDelivered drives both ending a stall and finishing at the tail. I also need to update the doc comment for inputFinishedAt so it states both conditions.

A null inputFinishedAt still never yields allDelivered. Tests should pin down two cases. With the finished time before the last arrival, the stall must hold until that arrival comes in. With the finished time after every arrival, behaviour must not change.